The plot control's private helpers carry names that hide what they do. `toShape` does not build a shape: it rewrites a status flag on every ryuboku depending on its distance to a polygon. Related helpers have similar unclear names. I want these names to describe their behaviour, so readers of the selection code can follow it without opening each helper, and behaviour must not change.

The method `toShape(Polygon e, Ryuboku.Flag x)` loops over `ryubokuList`. For each entry it builds a point from `PosX`/`PosY` with `GeometryFactory.Default`. It sets flag `x` to true when the polygon is within `Const.RYUBOKU_LAT_SPLIT` of that point and false otherwise, and it returns how many were set true. The name says nothing about this, and the single-letter parameter and local names (`e`, `x`, `f`, `p`) don't help either. In this file the callers use the returned count to decide whether a selection ends up with any trees, or to fill `RyubokuFeatureSelectingEventArgs`. Someone reading `toShape(...) > 0` could easily take it for a geometry conversion.

I'm doing a pure rename and keeping the logic as it is. Every call site has to move with it: the selection-end and selecting paths here, the vertex-edit path that passes SELECTING, and the partial classes that reset flags and then re-flag. The other obscure helpers (`_GetKui`, `CheckNotOnGeometryBorder`, `_ps_focus`) get names matching their behaviour at the same time. After that I'll search the project for leftover references. A test should confirm that the flag counts and the selection events are the same as before.